On Mono, the points grid (dataGridView1) gets an extra phantom row when the first points arrive in an empty table. This happens with stylus capture, continuous mode, model processing and stored-point loading. The cylinder grid already avoids this, but the points grid does not. As a result, the grid shows more rows than the points table holds, and users see stray empty rows. The points grid should always show exactly the table's rows plus the single new-row line, as the cylinder grid does.

The cylinder grid is protected by a helper. It turns off AllowUserToAddRows on dataGridView2 while rows go into an empty ds2 table, then turns it back on. The comment explains why: when the first rows reach an empty bound table, Mono's grid moves its current cell onto the new-row line before the rows are in, and it starts a row of its own. The point paths skip the helper. They call ds.Tables[0].Rows.Add(dr) directly, followed by dataGridView1.Refresh(), so the same Mono behaviour can start a spurious row there. Every place that adds to ds is affected, including the stylus handler and the per-row loops elsewhere.

I don't want to copy the helper for the points grid. I'll generalise it to take the grid and the table, so one routine serves both grids. The existing cylinder callers then pass dataGridView2 and ds2.Tables[0], and the point callers pass dataGridView1 and ds.Tables[0]. The guard disables the new-row line only when the table is empty, because it sets AllowUserToAddRows to Rows.Count > 0. Later additions leave it enabled, so normal appends behave as before. It restores AllowUserToAddRows to true once the add returns, including for Merge calls, which go through the same action. I need to wrap each individual add in the per-row loops. The first one hits the empty table; the rest see a non-empty table and are unaffected.

Tests should pin the grid row count against the table count. After processing a model, after stopping continuous mode, and after continuous stylus capture, dataGridView1 should hold table rows plus one, which is the new-row line and nothing more.